When the shift uses WorkHRCalc 3 and lunchdeduct is 1, the lunch taken between the two lunch punches is never subtracted from worked time. Lunches of an hour or more are also undercounted. Worked hours come out wrong for these shifts. They should reflect the full lunch actually taken.

At present, when lunch punches are present, breakMinutes is set from lunchSpan.Minutes, the difference between lunchOutTime and lunchInTime. That property is only the minutes component of the TimeSpan, so a lunch of 1 hour 10 minutes becomes 10. Separately, the deduction block that subtracts breakMinutes from presentTime only runs when lunchdeduct is "0" and WorkHRCalc is "3". Shifts with lunchdeduct "1" skip it entirely, so the punched lunch is computed and then never subtracted. I will compute breakMinutes as Hours times 60 plus Minutes. TotalMinutes would give a double and change the variable's type handling, so I am avoiding it. I will also widen the condition to accept "0" or "1".

The existing guard, presentTime > breakMinutes, still keeps the deduction from taking presentTime negative. I also need to make the same condition change in the other attendance file, where dtEmpShift is checked before Hoursworked is reduced. That file's breakMinutes computation also needs a look for the same Minutes bug. Tests should cover a 70-minute lunch under lunchdeduct 1 and confirm that lunchdeduct "0" behaves as before. They should also confirm that a break of at least presentTime is not deducted.